The category header pair service interface is out of step with the other Outlook header pair services. It still uses the two-argument `IObjectService` base, its tuple element names are lower case, and its folder-move tuple is ordered differently from the order its siblings are moving to. It should match them, so that callers and forwarding wrappers can treat all header pair services the same way.

Today `IOutlookCategoryHeaderPairService` derives from `IObjectService<OutlookCategoryHeaderPair, Guid>`. `LoadAllDistinctFolderIds` returns `(storeId, folderId)`, and `UpdateFolderIds` takes tuples ordered old store, new store, old folder, new folder. The calendar, contact and email interfaces are switching to the single-argument `IObjectService<T>`, and the calendar and contact interfaces to PascalCase tuple names. The email implementation now reads its tuples positionally as old store, old folder, new store, new folder. C# tuple names are not part of the type, and conversion between tuples is positional. So a mismatch in order still compiles but quietly swaps folder and store ids. That is why I am changing the order, not just the casing. I follow the siblings rather than keeping the two-argument base, and I still need to confirm that the single-argument `IObjectService` covers every member the category service uses.

The new element names, `StoreId`, `OldFolderId`, `TemplateStoreId` and `TemplateFolderId`, are somewhat unclear next to the doc comment, which still speaks of moving pairs to new store and folder ids. The category implementation, any forwarding wrapper and every caller that builds these tuples still need a look, so they agree on what each position means. A test should pin that down. Given a tuple of old store, old folder, new store and new folder, the pairs end up under the new folder and the new store. A tuple whose folder id does not change should leave the folder as it is.